The doc comments on the visual element base holders and the handler callbacks (Huv, Gxw, ets, iqz, ipv, hgx, hha, hhn, hij, iqk, iqy, iic and others) are hard to read. They mix what each member does with notes about former names ("old ets", "old Gxw") and with remarks on what no caller names, reads or creates. Readers have to dig the behaviour out of that commentary. The comments should state plainly what each member does, who calls it and what it returns, and nothing else. Behaviour must not change.

Right now every summary in this group carries a provenance note. Huv says the constructor does not create it and no line names its class. Gxw says no line names its class or gxv's type. The callbacks start with "Old ets:", "Old iqz:", "Old ipv:" and so on. Several empty or constant bodies are explained with phrases like "its lines show nothing of its work" or "No line shows what asks for one: none is asked." These sentences describe how the code was traced, not what it does. For ipv, hij, iqk and iqy that hides the one useful fact: the method does nothing, or returns the fixed answer that lets the dispatch go on.

So I want to rewrite each summary around its behaviour. I'll drop the "old X" labels and the remarks about what no line names or reads. Where a body is empty, I'll say so directly: ipv "does nothing", and hij "does nothing", with the note that the buffer sends the invalid regions with pi. For iqk, I'll say it asks for no redraw. For iqy, I'll say it reports the event not taken, so the dispatch runs. These restate what the bodies already do, so the comment and the code agree.

I considered keeping the old names in a separate remarks tag for anyone cross-referencing. The names, though, are the method names themselves (ets, iqz, hha…), so an "old ets" label on ets adds nothing. Paired-name notes like "old Bh" in the ElementText summary belong to the same kind of noise. The neighbouring Dex and ElementText comments get the same treatment. Dex's last sentence keeps only that it is created with the holder and stays false. ElementText loses its "old Bh" pointer and the sentence about how it was written from its callers, and tk loses "old tk". Keeping the style uniform across these files matters more than holding on to the history.

One sentence needs care. Gxw's summary also claims CheckState is "the one class whose alb takes no argument besides the context". That is a claim about the whole code base, which I would have to keep true as classes change. It isn't needed to understand Gxw, so I'll shorten it to "a CheckState". Huv's comment keeps the point that nothing reads it, since that describes its use. The parts that carry real information stay as they are: the paint flag values listed for hgx (4, 65536, 3, 458760 and 11), the hha condition on attach, and the iic description of OpenPage, OpenElement and ReplacePage.

Nothing outside comments should change. Every signature, body and field stays as it is: ets still stores VisuReady, iqz still stores PendingReported, and the empty or constant-returning methods keep their bodies. Other files in the same namespace probably carry the same "old …" labels and should get the same pass, so I'll look for any that remain.

There is no behaviour to test. What matters is that the build is unchanged and that no method or member signature moves, so callers like VisuController and VisualElementHandler compile as before. A quick search for "Old " and "old " inside summary tags in these files is a useful check that the cleanup is complete. If there is a doc-generation step, it should still produce valid XML for every edited summary.